Several small defects show up in the shared scrolling list control. Changing ItemHeight leaves the scroll range sized for the old height. When BufferCapacity trims old entries, a later shift-click extends the selection from the wrong row, because the anchor stays where it was while the items move up. A plain click on an unselected item does not repaint the new highlight right away. Every paint also leaks brushes, pens, a font and a clip region, which slowly uses up GDI handles in long-running logs. All four should be fixed.

The ItemHeight setter updates _vScrollMain.LargeChange and SmallChange to the new height and then calls ConditionallyInvalidate. The total content height depends on the item height, though, so the scrollbar's range is still based on the old value until something else recomputes it. The list then either scrolls past its content or cannot reach the last rows. I will switch the setter to ConditionallyInvalidateWithScrollbar, which is the variant that already exists for changes that affect the scroll range, so I add no new path.

The add path trims with _items.RemoveAt(0) until there is room. Afterwards it clamps _shiftSelPoint only when the anchor is past the end. That clamp handles a list that shrinks, but not one that shifts. Every RemoveAt(0) moves each remaining item down one index, so the anchor must move down with them. I will decrement _shiftSelPoint once per removal while it is still non-negative. An anchor at index 0 drops to -1 when its own item is trimmed, which is the same "no anchor" value the existing clamp uses for an empty list. The clamp stays as it is for the other case.

OnPaint creates a SolidBrush for the background inline and assigns a fresh Region to e.Graphics.Clip, and neither is ever disposed. I will wrap the background brush in a using block and replace the Region assignment with SetClip on the rectangle, which needs no Region object. The item loop also creates textBrush, textPen, hoverTextBrush, normalBrush, hoverBrush, hoverPen, selectedBrush, selectedPen and a headerFont. I will dispose headerFont at the end of the block that uses it and the rest once the item loop is done. That point comes before the early return on y passing ClipBounds.Bottom, so the objects are released on that path too. I need to check that none of these objects is used again after that point in the method.

In the mouse handling, the single-select branch sets Selected on every item so that only the clicked one stays selected, and then returns straight away. Nothing in that branch asks for a repaint, so the highlight lags until some other event paints the control. Adding ConditionallyInvalidate before the return fixes this and keeps the same suppression rules as the other invalidation calls.

For tests, I want to set BufferCapacity, add enough items to force trimming, shift-click, and assert that the selected range starts at the item the anchor was on, not at a shifted row. A second test trims away the anchor's own item and checks that the anchor is -1. Another test changes ItemHeight with enough items to scroll and asserts that the scrollbar range follows. The repaint on click and the disposal changes are hard to assert directly. A smoke test that paints repeatedly without errors is probably the most I can do there.